The AC calculator treats the minimum values Un and In as positive magnitudes, so offsets derived from Up/Un or Ip/In come out as half their difference. Minimums should be signed values below the offset, and Ioff should follow that convention consistently with the other quantities.

Right now NamedNumberElectroAC_Ioff, when Uoff and R are not both available, computes (Ip − In)/2, which only works if In is a positive magnitude. The companion classes treat minimums the same way: Im gives In as Ipp/2 minus Ioff, and Um gives Un as Upp/2 minus Uoff. Physically, the minimum is Ioff − Ipp/2, and it is negative for a symmetric signal. Under that signed convention the offset is the midpoint, (Ip + In)/2. So the fallback branch should use Addf instead of Subf before halving, and the doc example should read (3 + -1)/2 = 1.

The fix must be made together with Uoff, Im and Um so that every quantity shares one convention. Otherwise a round trip between them gives wrong values. I'll leave the Uoff/R branch as it is. Tests should check that "Ioff -> Ip, In" with 3 and -1 gives 1, and that "In -> Ipp, Ioff" with 4 and 1 gives -1. The voltage counterparts need the same checks.